Starting an analysis task against the SQLite database fails. The provider cannot translate a query that eager-loads two sibling collections under a task's instances, since that needs an APPLY join. Tasks should start and run with their results, parameters and alarms all loaded.

Right now WithInstances turns off proxy creation so the entities stay plain objects. It then includes both "Instances.Results.Parameter" and "Instances.Alarms" on AnalysisTasks. With two collection includes off the same navigation, Entity Framework builds a query that needs APPLY, and the SQLite provider can't run that. Any lookup through WithInstances therefore breaks. I'll keep the results include, since it goes through a single path, and drop the alarms include. The doc comment will explain why.

Alarms still have to be there when Start runs Analyse and SaveChanges. Inside the same context, right after findTask, I'll load db.InstanceAlarms filtered on a.Instance.TaskID == task.ID. Relationship fix-up should then attach them to each instance's Alarms collection even though proxies are off. Other callers of WithInstances that read Alarms probably need a look too, because they won't get them anymore. A test should start a task on SQLite and check that the instances' alarms are filled in and that changes to them persist.